The project does not compile. In the Connect switch of the BCS UI controls code, several connection ids construct binding classes (obj1, obj20, obj30, obj45, obj49, obj57, obj61, obj65, obj71, obj75, obj79) that exist in no file of the repository. These cases need to stop breaking the build so the control library compiles and the rest of the UI can be worked on. Case 3 should keep working.

The Connect method switches on connectionId. Case 1 casts the target to a UserControl and hooks bindings.Loading onto its Loading event. Case 3 sets up a StackPanel and calls XamlBindingHelper.SetDataTemplateComponent. Cases 20 through 79 do much the same for other elements. Each of the failing cases uses a bindings class that the XAML compiler normally writes, and none of those classes is anywhere in the repo, so the compiler cannot resolve them. Writing those classes by hand would mean guessing at what the XAML compiler generates. Deleting the cases would throw the wiring away for good. Instead I wrap case 1 in one #if false block and cases 20 through 79 in a second one, each with a comment naming the missing classes. Case 3 sits between the two blocks and stays active.

The catch is runtime behaviour. With the guards in place, those connection ids fall through to default and do nothing, so their bindings and the Loading hook never run. I probably need to check the same pattern elsewhere, such as GetBindingConnector or other generated-style partials. A test should confirm that the project builds and that case 3 still attaches its data template component.